The role and account-approval tests carry "G5" and "G8" prefixes in their method names and in the class summary. These labels mean nothing to anyone reading the test output or the code. The names should describe only the behaviour under test, so that test reports and the source are easier to read and keep in order.

In RoleTests, the class summary opens with "G5 roles and G8 account approval". Five test methods carry the same prefixes: G5_RoleListAddModifyAndDelete, G5_DefaultRolesAreNotChangedOrDeleted, G5_AssignRemoveAndDropUsers, G5_RoleItemsRoundTrip and G8_AccountApproval. The part after each prefix already says what the test checks, so the prefix adds nothing for a reader. Its meaning is unclear from the code itself. I am dropping the prefixes and keeping the descriptive remainder exactly as it is. That avoids inventing new names and keeps each test easy to recognise in runner output.

This is only a rename. The bodies stay on Ui.Run and the [Fact] attributes do not change, so what each test exercises is unchanged. A rename could break anything that refers to these tests by name, such as test filters, CI configuration or a doc listing. That still needs a look. The same prefix style probably appears in other test classes in this project, and I should strip it there too so naming stays consistent. No new test is needed. The existing facts should still be discovered and pass under their new names.